The pre-battle lobby's model slots do not show the current battle team. The models should always match the selected team, slot by slot, each with its name board. Slots with no member should show nothing, so no stale model is left behind when the team changes.

The renderer already subscribes to and unsubscribes from BattleTeamMgr's member-changed and index-changed events, but it has no deploy-team reload path. Nothing fills the lobbyActorList slots from the current team, though, so the models go out of step with the chosen team. I'll add one routine that every refresh path can share. It reads BattleTeamMgr.GetCurrentBattleTeam(), walks the slots by index, and for each slot with a member initialises the LobbyActor_PrepareBattle with the member's script, level, awaken level and serial ID. It then loads the name board using nameBoardScale and nameBoardPosY. OnReloadDeployTeam will simply call that routine.

Edge cases: a null lobbyActorList returns early. A null team is treated as every slot empty. Any slot without a member calls UnloadModel(i), so leftovers from the previous team go away. The loop covers only lobbyActorList.Count, and GetMember(i) probably has to return null for indices past the team's size, which needs a look. A test should switch teams, including to one with fewer members, and check that the trailing slots are unloaded and each name board shows the right awaken level.